The payroll tests cannot check that a load still works when nothing listens for progress messages. The shared test helper subscribes to the message event in a way that cannot be undone. A test needs to detach it and reattach it afterwards.

Today the helper's static constructor adds an anonymous lambda to cs_message.postbackmsg, and that lambda copies msg.msg_returned into messages. A test cannot remove an anonymous lambda with -= because it has no reference to the same delegate instance. I will keep the handler in a public static readonly field of type post_message and subscribe that field. A test can then run -= record, do a load, and run += record in a finally block so later tests still collect messages. The event is static and shared, so a test that runs at the same time as the detached window would miss messages. I need to check how the test collections run in parallel.

The comment on write_file says a loader keeps its input file open. That is probably no longer the reason for giving each write a new name. I will reword it to the reason that still holds: no test reads a file that another test wrote. The new test should confirm that a load with no subscriber still produces its rows, and the finally block restores the subscription.